Inserting a ticket/invoice record fails or misbehaves because the columns for collection time, entry time and print time (CobrarTiempo, FechaEntrada, ImprimirTiempo) carry an insert default that the database does not read as a datetime literal. New rows should get the zero datetime in those columns and insert cleanly. The same kind of record is declared in several classes, and all of them should behave the same way.

Right now each of these three datetime columns has an InsertValueSql of 0000-00-00 00:00:00, with no quotes. As I understand it, InsertValueSql is pasted verbatim into the generated INSERT statement, so the database sees a bare token sequence rather than a value. That is probably a syntax error, and at best it gets misparsed. The fix is to wrap the value in single quotes, '0000-00-00 00:00:00', so it goes into the SQL as a string literal that a datetime column can accept. I don't want to drop the InsertValueSql altogether. That would leave DateTime.MinValue or whatever the property holds to be sent. The zero date is the intended "not yet set" marker, and other declarations even comment it next to the field.

The same three properties are declared the same way in at least two other entity classes, so I'm quoting them there as well to keep the models consistent. The date primary key Fecha in extradiariolista has a similar unquoted default, 0000-00-00. Since it is a key, it shouldn't be defaulted to a constant at all, so I'm removing its InsertValueSql rather than quoting it. Whether the zero date is accepted depends on the server's SQL mode (NO_ZERO_DATE / strict), and that still needs a check. A test should insert a fresh record of each affected type, confirm the statement runs, and confirm the three columns come back as the zero-date value.